The Corny class has a few single-use temporary locals that add noise without adding meaning: a wall-check transform alias, a sprite renderer held just to enable it, and a bounds variable read only for its center. Other character scripts are getting the same cleanup of unclear or redundant names. Behaviour must stay exactly the same: wall detection while chasing, the death sequence and target approach.

In the grounded-and-chasing wall check, Corny copies _wallCheckDownPoint into a local Transform named wallChecker and then linecasts from wallChecker.position to _wallCheckUpPoint.position. The alias makes a reader wonder whether a different checker could be chosen, yet it is always the down point. I'll pass _wallCheckDownPoint.position straight to the linecast and leave the Ground, PlatformToy and MonsterizedTool layer mask as it is. In the death branch, the SpriteRenderer local exists only to turn the renderer back on after StopCoroutine(_blink), so I can call GetComponentInChildren<SpriteRenderer>().enabled = true directly. In Approch, targetBounds is read only for its center, so I can take target's BoxCollider2D bounds.center straight into targetPosition.

I'm inlining instead of renaming because each value is used exactly once and a better name wouldn't make it clearer. The order of calls stays the same: the renderer is still enabled after the blink coroutine stops and before the animator flags are set. The lookups are evaluated exactly as before, so null behaviour doesn't change either: a missing child renderer or a missing collider on target throws just as it did. There is no new logic to test. A quick play-through should confirm that Corny still turns at walls while chasing, reappears visibly when it dies instead of staying mid-blink, and still rotates toward its target.